The interface file still declares five event-handler delegates (applicable, back-track link, value-changed-by-user, value-updated, visibility) that no longer belong there. Also, the comment on SaveValuesToFile says it returns true for success, which probably misleads callers. Remove the clutter and make the documented return contract match actual behaviour.

Right now the namespace declares seven delegates at the top. Only ModelNumberChangedEventHandler and OnlineStatusChangedEventHandler clearly belong with this device interface. The other five are probably unused or declared again elsewhere, and a second declaration in the same namespace would not compile. Before deleting them I need to search the project for ApplicableChangedEventHandler, BackTrackLinkChangedEventHandler, ValueChangedByUserEventHandler, ValueUpdatedEventHandler and VisibilityChangedEventHandler, so that no event or subscriber loses its type. VisibilityType stays referenced by the flag enum below, so I am only removing the delegate.

The SaveValuesToFile comment promises true for success. I still need to check that the implementations actually return true when the save fails. If they do, I fix the comment and leave the return value alone, because flipping it would quietly invert every caller's error check. A test should pin down this contract: a save to a writable path returns false, and a save that cannot be written returns true.